The softphone adaptor's private focus plumbing is spelled "Bringin" (delegate type, field, handler method and the failure log message), while the public method is BringInFocus. The inconsistency makes the code harder to search and read, and the log line doesn't match the method name people grep for. Align all internal names and the log text with the public BringInFocus casing.

Today the public BringInFocus method logs "SoftphoneAdaptor.BringInFocus" and then fires bringinFocusDel.BeginInvoke asynchronously. That field is typed as the private BringinFocusDelegate and is wired in the constructor to BringinFocusD. That handler's catch block writes "SoftphoneAdaptor.BringinFocus failed." So a search for BringInFocus in logs finds the entry message but misses the failure message, and the internal names read like a typo next to the public one. Nothing is functionally wrong. This is purely a naming fix.

All three private pieces are renamed to the "BringIn" casing, and the log string is changed to "BringInFocus failed." so it matches the entry log. The delegate type, field and method are private and nested in this class, so no other callers need updating. I should still check the project for anything that refers to these identifiers by string, such as reflection or log-parsing tooling that matches the old message text. Changing that text is the one outward-visible effect. The BeginInvoke pattern and the try/catch stay exactly as they are. The only check worth making is that the project builds and that a failure in the focus path now logs "SoftphoneAdaptor.BringInFocus failed.".